The three action buttons on the wizard's executable-selection page are named ExecutableActionAButton, ExecutableActionBButton and ExecutableActionCButton, and their click handlers follow the same lettered pattern. Nothing in those names says what the buttons do: one browses for an executable file, one lists the programs that are running now, and one opens a folder tree. Anyone reading the form code, wiring events or writing UI tests has to look up each handler to learn which letter means what. The buttons and handlers should carry names that describe their purpose, with no change to how the page looks or behaves.

The executable page of the wizard creates three buttons in the designer code: ExecutableActionAButton at (29, 200), ExecutableActionBButton at (237, 200) and ExecutableActionCButton at (467, 200). They are added to ExecutablePanel, and their Click events go to HandleExecutableActionAClick, HandleExecutableActionBClick and HandleExecutableActionCClick in MainForm. The bodies of those handlers show what each one is for. A calls BrowseExecutable() to get a path. B, whose summary reads "Shows the programs that are running now, with their icons", fills an ImageList of 32×32 icons and ends by showing ExecutableIconPanel. C checks whether ExecutableFolderTree already has nodes, so it drives the folder browser.

So the problem is only naming. The letters carry no meaning, which makes the page hard to read and the tests hard to follow. I am renaming the fields and handlers to match what they do: BrowseExecutableButton with HandleBrowseExecutableClick, RunningProgramsButton with HandleRunningProgramsClick, and BrowseFoldersButton with HandleBrowseFoldersClick. I considered merging the three into one handler that switches on the sender. The code points that way a little, since the handlers share a naming pattern. But the three bodies do unrelated work, so one dispatch method would hide intent rather than show it. Renaming alone is the smallest change that fixes readability.

Everything else about the buttons stays as it is: FlatStyle.Flat, Location, Size, TabIndex 4, 5 and 11, UseVisualStyleBackColor, and the order in which they are added to ExecutablePanel.Controls. The Name property values "kj", "kn" and "oh" are unclear, and I leave them alone. The Text strings are also unchanged: "Select common files only", "Select per profile files only" and "Select all files and folders". These read oddly next to what the handlers do. They may be replaced at runtime, for example by localisation, but that still needs a look and is outside this rename. The rename touches several places in the designer file: the field instantiation, the Controls.Add calls, the section comments and the property block for each button. The field declarations further down the file presumably need the same rename, or the form will not compile.

Because the Name properties are not the field names, the UI tests probably find controls by field name through reflection. Their helper calls pass "ExecutableActionCButton" and "ExecutableActionBButton" as strings. The compiler will not catch those, so they must be updated by hand to "BrowseFoldersButton" and "RunningProgramsButton". If any test uses "ExecutableActionAButton", it needs the same treatment. I also need to search the rest of the project for any other string or direct reference to the old names, such as layout code, enable/disable logic or resources keyed by field name.

The main edge case is a stale string lookup. A missed reference fails only at runtime, inside a test, as a missing control rather than a build error. A half-renamed event hookup would fail to compile, which is the easier case. The designer will regenerate this block, so the names and comments must stay consistent for the designer to keep working.

The existing tests are the right guard. The folder-tree test clicks BrowseFoldersButton, selects a node in ExecutableFolderTree and checks that ExecutablePathBox and ProfileNameBox are filled. The running-programs test clicks RunningProgramsButton and checks that ExecutableIconList holds an item tagged with the current process's executable path. If both pass under the new names, the wiring is intact. A similar check through BrowseExecutableButton would be worth adding if none exists, though the file dialog probably makes that harder to automate.